Applying flat styling to a form's controls today means calling SystemTools.ToFlatStyle and passing the collection in. I'd like to write it directly on a control collection, as Controls.ToFlatStyle(), so forms read more naturally. Existing calls should keep working unchanged.

SystemTools holds only static members, including decimalSep, DoFlat and ToFlatStyle, which takes a Control.ControlCollection. It is declared as an ordinary class, so nothing stops someone from creating an instance that has no purpose. I want ToFlatStyle to work as an extension method on ControlCollection. C# only allows extension methods in a non-generic static class, so SystemTools has to become static. Adding `this` to the first parameter is the whole API change. I prefer this to a separate wrapper class because it keeps one method and one place for the DoFlat check.

Existing callers such as ABoutConfig, which calls SystemTools.ToFlatStyle(Controls), still compile with no edits. I should still search the project for any `new SystemTools()` or any subclassing of it, since both stop compiling once the class is static. Callers also need the GalraRo namespace in scope to use the extension syntax. A test should check that both call forms restyle the controls when DoFlat is set and leave them alone when it is not.